In the POS trade screen that reads remaining products, the two error paths copy the returned error message into a throwaway local named `a` before passing it to the confirm dialog. This adds noise and an unclear name. The error handling should read plainly and behave exactly as it does today.

When `rpc.RemainProdReadRSum` returns null, the code copies the `out str` message into a local `a`, calls `SetInit(a, false)` on a new `FrmConfirmDialog`, shows it, closes the form and returns. The `RemainProdReadRDetail` branch does the same with `strinfo` and `fm2`. The local adds nothing: assigning a string reference just aliases the same value. Its only effect is an extra name that tells the reader nothing, repeated in two places.

I am passing `str` and `strinfo` straight to `SetInit`. I am not pulling the two blocks into a shared helper. They differ in flow, since the first returns and the second only closes, so merging them would risk changing behaviour in what should be a pure cleanup. Nothing else needs to change. A test, or a manual check, should only confirm that the same message still reaches the dialog and the form still closes on both null paths.